The patient feedback AJAX handlers in PFAjaxRequest build several business-layer objects on every request that they never use. Examples are OutPatientBLL, AppointmentBLL, ReferenceBLL, InvestigationBLL and DoctorBLL. This wastes work on each call and makes the handlers harder to read. Handler behaviour must stay exactly the same.

In the method that sets DtTo from DtFrom and fetches the pending and completed feedback lists, the code news up OutPatientDtc, appointment, Refer, InvsBLLDtc and docBLLDtc next to PFeedBack, s and hsett. As far as I can tell, only the feedback and settings objects are used afterwards, and the others are dead locals. The other PFAjaxRequest page has the same pattern: refBLL, objOPMaster, invBll, appBLL, doctBLL and objIPMaster sit beside pfBLL, objSett and HosptSettDto. I want to delete the unused ones rather than make them lazy or shared, because nothing reads them.

Before deleting, I have to confirm that no later branch in either method refers to these names. I also have to check that no BLL constructor has a side effect the page relies on, such as opening a connection or setting up context. If one does, removing it changes behaviour. Any using directives that become unused should probably be checked as well. A test should show that the pending list (Status prefixed with "P") and the completed list still return the same results. Since the change is behaviour-neutral, building the project and running the feedback pages is the main check.